The Krakatoa data filter's active-channel state now lives in a new shared partial-class file. The ActiveChannel property still reads and writes a field under an old name, so it no longer builds. It should keep its 1-based legacy behaviour on top of the shared state.

Today ActiveChannel converts between the legacy 1-based channel number and the zero-based MTEnum.ChannelEnum. The getter adds 1 to the cast field. The setter, only when m_ChannelsSupported is true, stores value minus 1 cast to the enum. The backing field has moved into the new device-side partial class file as _ActiveChannel, and the m_ActiveChannel declaration probably no longer exists. WriteChannelBeingDownload in another file is already switching to _ActiveChannel. The fix is a rename in both accessors and nothing else. I am keeping the 1-based conversion and the m_ChannelsSupported guard as they are, because callers rely on them.

A value of 0 still wraps in the uint subtraction, as the existing comment notes. I am leaving that alone. Other references to m_ActiveChannel in this file or elsewhere still need a search.

A test should set ActiveChannel to 1 and read back 1, then check that the byte WriteChannelBeingDownload sends is 0. It should also check that the setter is a no-op when channels are unsupported.